The screenshot dialog's save can misbehave. The filename remembered for the next session may not carry the extension that matches the chosen image format, even though the file itself is written with the corrected name. After a width or height edit has been applied, the dialog also seems to treat the value as still pending. The remembered name should match the saved file, and each edit should apply only once.

In OnSaveBtnClick, the empty-name check for the file target runs first, then the settings are filled in, including settings.LastScreenshotFilename from _textFilename.Text. Only after that does UpdateFilename force the extension to match the selected format. So the stored last filename is the raw text, not the corrected name that goes to ScreenshotHelper. I'll call UpdateFilename at the top of the try block, before the empty check and before any settings are written. That way the validation, the stored setting and the save all see the same name. Keeping the call where it is and storing the name again afterwards would also fix the stored value, but it would leave the check and the stored setting looking at different text. One edge case needs a look in UpdateFilename itself: whether it can turn an empty box into a bare extension. If it can, the empty-name check would no longer stop the save.

The two handlers that recompute the pixel and centimetre values set _bUpdating back to false when they finish, but they leave _bWidthChanged and _bHeightChanged set. The pending-change flag probably stays true after the recalculation has already run, so a later event could apply the same edit again. I'll clear the matching flag right after _bUpdating is reset, inside the try block. If an exception occurs, the flag stays set, which seems acceptable. Tests should check that LastScreenshotFilename holds the corrected extension after a save. They should also check that an edit followed by an unrelated leave or focus event does not recompute the dimensions a second time.